Code that holds a VAT code as a tax_code_data object cannot hand it to code that expects the database model's tax_code row. Each caller has to copy every field across by hand. Passing a tax_code_data straight where an EF.tax_code is wanted should just work, with null staying null and every field carried over.

Right now tax_code_data is a plain data class nested in the entities namespace. Its fields match the EF.tax_code model: id, Company, vat_code_txt, the VAT and import-offset accounts, vat_rate, vat_free_rate, vat_type, the created/modified stamps and vat_short_code. Nothing converts between the two, so any code that works from the cached data object and needs the EF row probably builds it by hand. That gets repeated and can drift when a column is added.

I'll add an implicit conversion operator on tax_code_data that returns a new EF.tax_code with every field copied. An explicit mapping method would also work. The implicit form lets existing assignments and calls compile unchanged, which suits the other helpers being added around work orders and sales lines. A null input must return null, not throw. The nullable stamps pass through as they are. A test should check that each field round-trips and that a null object converts to null.